The recorder's setup and capture loop still contain bare magic values: a literal 8 for bits per sample, 1 and 2 for channel counts, and -1 as the wait timeout. There is also a pointless null assignment to a local after use. This makes the code harder to read and inconsistent with the named constants used elsewhere. Clean it up with no change in behaviour.

When the wave format is configured, the 44100 Hz branch already uses the named constant _16_Bit. The 22050 Hz branch, though, writes a literal 8 for BitsPerSample, and the channel counts are literal 1 and 2. I want both branches to read the same way, so I'll use _8_Bit, _MONO and _STEREO. I need to check that those constants exist in the class with the values 8, 1 and 2 and with types that fit BitsPerSample and Channels. If any are missing, I declare them next to _16_Bit. In the capture loop, notifyEvent.WaitOne(-1, false) means wait forever, and Timeout.Infinite states that directly. It is defined as -1, so the behaviour is unchanged. The file probably needs System.Threading imported, which is likely already there because WaitOne is used.

In RecordSoundData, setting soundData to null right before the method returns does nothing. The reference has already been added to rawSoundData and the local goes out of scope anyway, so I drop that line. None of this changes what gets recorded. Existing tests that check the format for each sampling rate should still pass unchanged.